Every local data store (cache, sessions, queue, notebooks, metrics, applications and others) is set up with an all-zero placeholder encryption key. We want all of them to use one real, non-zero key, so stored data is not protected only by a placeholder value.

Each DAL singleton, such as PenCacheDAL here and SessionDAL, QueueDAL, NotebookDAL, UserMetricsDAL and SessionPageDAL elsewhere, builds its instance on first access. It then calls SetEncryptKey with eight zero bytes and SetEncryptIV with eight zero bytes. The key is the part that needs to change. The IV call stays as it is in this change and probably deserves its own look later. I could move the key into shared base-class code, but the call is copied into every singleton and the other places also need to change. So for now I am setting the same eight-byte value, 0x01 through 0xEF, at every call site.

All stores must end up with the identical key. PenAppDAL and PenLibraryAppDAL both map "Applications", so if one store is missed, reads would probably fail for data written through another class. Files already encrypted under the zero key will probably no longer decrypt. What happens to them on upgrade, including the DBNotFound path, still needs a look. A test should write and read back each store under the new key and confirm that the stores sharing data stay compatible.